The price widget in the scanner's GoogleVision PriceWidget namespace no longer lines up with the shared enums in the Interface project. It refers to offer types and profit-trigger target types by names those enums do not define, such as an MFN or NEW item offer type and None, FBA, FBMUsed and FBMNew trigger targets. The app therefore does not build. The widget should compile against the shared enum names and behave exactly as it does today. Each trigger target should highlight the same cell and column, and the profit fallbacks should be unchanged.

The widget decides which offer cell to highlight and how to compute profit using three enums: ItemOfferType, FBAItemOfferType and ProfitTriggerTargetOfferType. HighlightTargetPriceBasedOnProfitTrigger returns early when the target's type is the "nothing selected" value. Otherwise it branches on ListPrice, the buy box, Amazon, FBA, used and new targets, setting LastSelectedItemType, LastSelectedFbaType, SelectedCellIndexToHighlight and a column index. Other parts do related work. The column-index helper maps a table column to an item offer type, the zero-price fallback retries with index 0 and then with a new offer, and the column-position switches pick a preference or a fixed column for each type.

These references use member names the shared enums do not have. The item offer type has Used and New, not MFN and NEW. The trigger target type uses Unknown for its empty value and IsAmazon, IsFBA, IsUsedOffer and IsNewOffer for its cases. Other screens are moving to that Is-prefixed family, for example IsUsedBb, IsNewBb and IsAmazon. So the widget is not the only file out of line, and the compiler stops on it.

I could add alias members such as MFN or None to the shared enums, but I would rather not. ItemOfferType members carry Description attributes, and an empty description is used to keep a member out of the column choices, so extra aliases would need the same handling. Aliases would also leave two names for one meaning across the app. Renaming the references in the widget, one to one, keeps a single vocabulary. Every branch keeps the value it sets today: MFN becomes Used, NEW becomes New, None becomes Unknown, Amazon becomes IsAmazon, FBA becomes IsFBA, FBMUsed becomes IsUsedOffer and FBMNew becomes IsNewOffer.

A few places need care. The "nothing selected" check appears twice, once at the top of the highlight method and once before the profit is read from targetOffer, and both must compare against Unknown. If only one changed, the guard and the profit path would disagree. The two switches over the selected item type must stay distinct after the rename, which they do because Used and New are separate members. The column-index helper's index-0 return and its default return both move to the new names without changing which index maps to what. The FBA type values this file assigns (Both, MFNMarketPlace) have to exist in the FBA enum. The shared file is gaining FBA, MFNMarketPlace and Both on what is probably that enum, and I should confirm that it is.

The same alignment is happening elsewhere. Other screens are moving to UsedBB, NewBB and Amazon, and to AppColorType names such as Red, White, LightGreen, Pink and MainText. LookupReturnValue's empty case becomes Unknown, and the shared enums gain ListPrice, BuyBox and a Voice sound. I still need to check any remaining file that uses the old names, so the whole solution builds and not just this widget.

A test should first confirm that the project compiles. Then, for a target of each type (ListPrice, buy box, IsAmazon, IsFBA, IsUsedOffer, IsNewOffer), it should check the resulting LastSelectedItemType, LastSelectedFbaType, SelectedCellIndexToHighlight and column index in both three-column and four-column layouts. It should check that an Unknown target returns without highlighting. It should also check that a zero target price falls back first to Used at index 0 and then to New with FBA type Both.